In the category ordering screen, the showing-order numbers go wrong. When I switch away from a section and come back, numbering starts again at 1 and duplicates categories I already picked there. Unpicking a category also uses up a number and leaves it with a low number that clashes with picked ones. Numbering should continue cleanly and ignore unpicked categories.

Right now the toggle handler flips `disabled` and then, whichever way it flipped, writes `currentIndex` into `_fieldName` and increments it. So unpicking a category burns a number and leaves the unpicked row with a value that sits among the live ones. Separately, the section radio handler resets `currentIndex` to 1 whenever `_ClearIndex` is set. Showing order is per section, so returning to a section that already has picks starts over at 1 and produces duplicates. Printing order, which does not clear the index, is not affected by that reset.

In the toggle handler, when the row becomes disabled I want to push its value out of the way by adding 100 and return early so `currentIndex` stays put. Re-enabling still assigns the next `currentIndex`, so repeated toggles don't keep adding up. When the section changes, instead of resetting to 1, I take `Max(_fieldName)` over the enabled rows of that section with `newTable.Compute` and continue from max plus one. An empty result comes back as DBNull, and in that case I fall back to 1. This probably relies on the table having a `section` column and a boolean `disabled`, which I still need to check. A test should pick three categories in one section, switch away and back, and check that the next pick gets 4. It should also check that unpicking neither uses up a number nor collides with a picked one.